When loading a BAML resource into the editor's designer fails partway through, the viewer is left stuck in an unfinished initialization state, which can break later loads. Separately, layout property changes raised while no data provider is set cause a null-reference crash. Both paths should fail cleanly.

In LoadData, the code calls _viewer.BeginInit() right after constructing the Loader and then continues with CreateDesignerSurface and further setup. If anything after BeginInit throws, the catch block clears _designerInnerGrid's children and rethrows, but BeginInit is never balanced with EndInit. The viewer probably stays in a half-initialized state for whatever comes next. I can't just call EndInit unconditionally in the catch, because the Loader constructor or other earlier code may throw before BeginInit ever runs. So I'll track with a local flag that is set only after BeginInit succeeds, and call EndInit in the catch only when it is set, before rethrowing. The success path presumably already calls EndInit, so that path doesn't change.

The layout property change handler looks up the uid from _uidMap and then calls _dataProvider.HasPropertyValue without checking _dataProvider. If the handler fires while no provider is assigned, that dereference fails. Adding a null check makes it skip quietly. Tests should cover a load that throws after BeginInit, so the viewer gets EndInit, and a property change with no data provider.